A tap on a UI panel, such as the main menu, that sits over something in the world reaches the world too. Here it selects the tree for placement. A tap that lands on the UI should stay with the UI, so that world objects are not selected by accident through menus.

Today WorldScene.Tap at a point over the tree makes it PlacementManager.SelectedPlacementItem whether or not a UI element is under the pointer. The world tap handling probably never asks whether the pointer is over a graphic. The test stub GraphicRaycaster.UnderPointer lets a test put a UI object under the pointer. The command-line Press helper in Program now sets it to the button for its finger frames and clears it afterwards. So the world side has to treat a tap as the UI's whenever something is under the pointer. The exact check in the tap path still needs a look.

The test sets UnderPointer to UIMaster.MainMenu.gameObject and taps above the tree. It then clears UnderPointer and asserts that nothing is selected. The plain tap that follows must still select the tree. Clearing the stub before the next tap matters, or the second tap would be swallowed too. Press also reports a button that went inactive during its frames as not interactable rather than invoking it.